Scenes currently register without the gameplay prefabs being ready, so the player and similar objects named by the data assets cannot be found when a scene loads. Everything should be available before any scene is built. The weapon NPC's dialogue portrait should also match the Banana portrait's naming.

Today Register only hands the scene builders to EngineHost. Nothing builds the gameplay prefabs first. The data assets name those prefabs by Resources path, and a scene such as the hall probably instantiates the player while it is being built. So the prefabs have to exist and be registered before the first scene is built. The natural place is the top of Register, through a RegisterPrefabs call in the partial class's prefab half. That half touches PlayerPrefab, which builds the prefab once and caches it. I considered building lazily on first use, but that does not work for code that loads by path and never touches the property. The caching also means a repeated Register call will not rebuild the player.

In the dialogue box, the Banana portrait passes "Banana" as its third argument, but the weapon NPC passes "Weapon Master". That argument is probably used as a lookup key rather than display text, so I am changing it to "NpcWeapon" to match the ETalker and object naming. I still need to check what Portrait does with it.

A test should check two things. First, after Register, the player prefab is present with tag "Player" and PlayerLayer. Second, both portraits resolve.